In the battle effects code, the enemy-healed effect names its ring sprite `hally`. The name is unclear and gives no hint that it is the expanding green heal ring. Someone reading or changing this case has to work out what the variable is from its setup lines. Please give it a descriptive name so the heal effect reads at a glance. The effect must look, sound and time exactly as it does now.

In the `BattleEventType.EnemyHealed` case, the code makes a "ring" sprite and places it at `pos`. It tints it green with partial alpha, starts it at scale 0.1 and adds it to `fx`. A parallel tween then grows it to `e.Value / 64` wide and 55 percent of that in height over 0.5 seconds, with a cubic ease-out, while fading alpha to zero. A chained callback then frees the sprite. The variable holding this sprite is called `hally`, which says nothing about its role. The comment above the tween already talks about "the ring", so I will rename the variable `healRing` to match the comment and the sprite's purpose.

This is a rename and nothing more. Every use of the old name moves to the new one: the position, modulate and scale assignments, the `AddChild` call, creating the tween, both `TweenProperty` calls and `Callable.From(...QueueFree)`. I leave `relscale`, `htw`, the `Fx.Burst` call and the audio call as they are, to keep the change small. `htw` is terse too, but it is at least readable as "heal tween". The variable is local to this switch statement, so nothing outside it can refer to it. I still need to check that no other case in the same switch already declares `healRing`, because C# case sections share one scope. There is no behaviour to test. A build and a quick look at an enemy heal, where the ring expands, fades and is freed, is enough.